Several local variables in DatenschutzService have names that are cryptic or misleading. One is a lambda parameter called `ektr` for the context that locks a customer. Another is a loop variable `gemeinsam` that actually holds the deletion part tied to a locked customer. Similar misnamings exist in neighbouring services. I want these renamed so that each name says what the value is. The behaviour must stay exactly as it is. This is deletion and retention code, and readers need to follow it without guessing what a variable means.

In the part that builds the plan, the callback passed when `plan.Vollstaendig` is false takes a `GewerbeDbContext` named `ektr`. It reloads the customer with `SingleAsync`, calls `Sperren(jetzt, gesperrt!.Value)` and saves. The name `ektr` says nothing. Since the context exists only to apply the lock, I'll call it `sperrKontext`. Further down, the loop walks a copied list of the `gewaehlt` entries whose `GesperrterKunde` is not null. It calls `NichtsUebrigAsync`, and when something would remain it removes the entry and adds a hint that the customer stays locked. The variable is named `gemeinsam` ("shared"), which wrongly suggests a merged set. `kundenTeil` fits better, because it is the part belonging to one locked customer.

This is a pure rename. I'm not changing logic or strings. The hint text that interpolates `Posten.Bezeichnung` stays word for word, and the `ToList()` copy stays, because removing entries from `gewaehlt` inside the loop depends on it. I keep the existing comments about `SingleAsync` and the `!` on `gesperrt` as they are. I'm not tightening those assumptions here, since that would be a behaviour change. Other misnamed locals in the other partial files of this service and in FristenService and SucheService get the same treatment in the same pass, so the cleanup is consistent.

No new tests are needed beyond what already covers this. The existing tests for the deletion plan should still pass unchanged. That includes the partial plan locking the customer and a locked customer with leftover entries being dropped with the exact hint text. The compiler catches any missed reference.